The method that decides which screen to open after startup is misspelled as ChooseTheActiviry, both in its declaration, in the call from OnCreate and in the comment that refers to it. The name should read correctly so the code is easier to search for and understand.

Right now OnCreate sets LocationHelper._this, updates the configuration and then calls the async void method ChooseTheActiviry. That method reads the token from SettingsHelper.Settings and picks the next screen. A comment before the call explains that LocationManager and This must be set before it runs. The typo appears in three places in this file: the declaration, the call and that comment. A search for "Activity" never finds any of them.

I rename all three to ChooseTheActivity. I leave the behaviour alone, including the async void signature and the order of the calls, since this is purely a naming fix. The method has no access modifier, so it is probably private to this class. Still, I'll search the rest of the project for other references to the old spelling, in code or comments, and fix those too. No new test is needed; a build that passes and an unchanged startup flow are enough.